The customer lookup in the client repository creates an InvokeContext for the external ClienteClasse and never releases it. Each lookup leaves the context and its session resources alive. The context should be released deterministically once the customer has been loaded, including when loading fails.

Right now the method builds an InvokeContext from FenixSession.GetCurrent() and ClienteClasse. It calls DefinirValor with codigoCliente, then passes chamada.DynamicInstance to CarregarCliente and returns the result. The context is never disposed, so whatever it holds stays around until finalization, if that ever happens. A throw from Call or CarregarCliente leaks it as well. Because the new code wraps the context in a using block, InvokeContext must implement IDisposable, and I should confirm that before relying on it.

I'm choosing a using block over an explicit Dispose call before the return because it also covers the exception path and returns cleanly from inside the block. The order has to stay the same: DefinirValor first, then CarregarCliente reads DynamicInstance. The returned Cliente probably must not hold a reference to the dynamic instance, since that would be used after disposal. CarregarCliente still needs a look on that point. A test should check that the context is disposed after a successful lookup and also when CarregarCliente throws.